Converting a PDF's images to CMYK currently damages any non-indexed image whose samples are not 8 bits per component. Such images come out as a DeviceCMYK stream with empty sample data, so they render blank or broken. Only 8-bit images can be converted. Images at any other depth should be left untouched rather than destroyed.

In ChangePciture, an indexed image only has its palette rewritten in place. Every other image is decoded with PdfImageDecoder.UpdateResource and handed straight to CloneImage, and the result replaces the original. Its comment says CloneImage converts only 8 bits per component and otherwise leaves the sample data empty. So a 1-, 2-, 4- or 16-bit image is swapped for an empty CMYK stream with masks copied onto it. That is worse than not converting it at all.

I'll check BitsPerComponent right after decoding. If it isn't 8, I return the original imageStream before CloneImage or KeepMasks runs. I considered having CloneImage return null and letting callers skip it. A guard at the decision point is simpler, though, and it matches what the RGB and gray converters now do. The indexed path is unaffected. The summary comments on both methods need updating to state the 8-bit precondition.

A test should run a non-indexed 4-bit or 16-bit image through the conversion and assert that the same stream comes back unchanged. It should also confirm that an 8-bit image still becomes DeviceCMYK with its masks kept.